On the table design page, Save does nothing useful today, because the page never actually applies its planned statements to the server. A user who edits a table, or designs a new one, needs Save to send what the page would run on the data connection. It should report errors, including the server's error code, and keep the page from being used while the save runs. Afterwards it should show the table as the server now has it, under its saved name, so other views stay in step.

Save on the design page forwards to SaveAsync, which I still have to write. Planned() already yields the statements, or a reason they can't be made. So the work is: refuse when busy or disconnected, show the reason with a bad flag, and say "Nothing to save" when the list is empty. Otherwise I mark the page busy, call Able(), and run the statements through View.DataAsync with UserAdmin.ApplyAsync. That is the same path the diagram page's save takes, and I'll match its exception filter: DatabaseException, IOException, SshException, InvalidOperationException, OperationCanceledException. A failure is said with the code appended when there is one, and passed to View.FailedAsync so a lost connection takes the session down. _busy is cleared in finally.

The new table name comes from Now(). For a brand-new page Table is null, so I build the path from Database with empty parts and then set the name. After success the page adopts the new path and clears _was. A new table only needs View.Forget on its database so listings reload. A changed one goes through View.RedesignedAsync(before, after) so open grids follow a rename. The page may be closed by then, so I check IsDisposed before Named() and ReadAsync(). A test should pin a rename: the path updates, RedesignedAsync gets the old and new paths, and a failing statement leaves Table untouched.